The new-loan loan-to-value rule only looks at the first loan element's amount. A mortgage split into several elements gets an understated LTV, and a mortgage with no elements makes the rule throw. The LTV should reflect the whole mortgage amount and handle empty mortgages.

In NewLoansLoanToValueBusinessRule the rule computes purchaseEquity and then takes mortgage.LoanElements[0].Amount as the loan amount. Any further elements are ignored, so a mortgage split across several parts gets a loan-to-value that is too low and may pass when it should not. If LoanElements is empty, indexing at 0 throws and the whole validation fails. The fix is to total the amounts of every element. I loop over LoanElements and add only the non-null amounts. The total starts as null and becomes a number on the first element that has an amount. An empty list, or a list whose amounts are all null, still yields a null amount. That keeps the earlier meaning of "no amount", so the later loanToValue handling probably still treats it as undetermined rather than as zero.

I could use a LINQ Sum over the nullable amounts instead, but it returns 0 when there is nothing to add, which would blur "no amount" into zero. The explicit loop keeps null. Tests should pin down four cases: two elements with amounts are summed; an empty LoanElements list gives a null amount and no exception; a mix of null and non-null amounts sums only the present ones; and all-null amounts stay null.